MusicManager remembers every sound clip it has looked up by name in a static table that never empties. Across scene reloads or repeated test runs it can return a stale clip, and a name that once failed stays missing. Each lookup should reflect what the resources hold now.

Right now getSoundClip checks a static Dictionary<string, AudioClip> first. On a miss it calls Resources.Load<AudioClip>("Sounds/" + name) and stores the result, even when that result is null. Because the class is static, the table outlives every scene, so anything reset or rebuilt between loads can leave entries that point at clips which are no longer valid. A null result is also stored, so a clip that fails to load once is treated as missing from then on. The table only saves a repeated load, and Resources.Load probably already keeps its own lookup of loaded assets, so the extra layer adds little.

I could add a way to clear the table or validate entries, but that leaves callers to remember to clear it. Simply returning Resources.Load each time is simpler and correct. GetSound and the other callers keep the same signature, so they need no change. A test should load a scene, ask for a sound, reload, ask again, and get a usable clip both times. It should also check that an unknown name returns null without affecting later lookups.